The sprite animator ignores its Loop setting. Loop 0 stops after a single play, and every other value repeats forever. Setting Loop to a positive count should play the animation that many times and then stop, so one-shot and few-times effects can finish on their own.

Both stop checks, in the Fps-driven branch and in the branch that steps through _spriteSlotList, only end playback when stepIndex reaches the last step of one pass and Loop == 0. Loop is never counted down, so any other value runs forever. I don't want to add a separate counter that has to be reset on every Play. stepIndex already grows across passes (the sprite branch takes it modulo _spriteSlotList.Count), so comparing it with Loop times the pass length gives the end point directly. The stop condition becomes Loop > 0 and stepIndex >= Loop * Fps - 1, with the same shape using _spriteSlotList.Count. Zero or a negative value then means repeat forever. That reverses the old meaning of 0, so callers that set Loop to 0 to get one play probably need a look. The stop handling stays as it is: clearing _isPlayed and pushing the step index past the last frame.

A test should pin down a positive count exactly. With Fps 10 and Loop 2 on the two-sprite "icon" atlas key, the frame callbacks should be 1, 0, 1 after the frame-0 start, and then playback should stop.